The code that turns a report image map into XAML shapes is hard to follow because the area being processed has placeholder names. The two loops over `map.ImageMapAreaInstances` use `item1` and `item2`, and the three private helpers that draw polygons, rectangles and ellipses also take their area argument as `item2`. Someone reading a helper alone has no idea what `item2` is or why it is numbered. Give the image map area a descriptive name everywhere it appears in this rendering code. The XAML output must stay exactly the same; this is purely about making the code easier to read and maintain.

Right now the image map rendering works in two passes over `map.ImageMapAreaInstances`. The first pass looks at each area's `Shape`. If it finds a `Circle` or a `Polygon`, it sets `actionOnRectangle` to false and stops. The second pass sends each area to `WritePolygon`, `WriteRectangle` or `WriteEllipse` according to its shape. `WriteRectangle` returns the updated flag so that only the first rectangle gets drawn. Each helper scales the area's `Coordinates` by `w` or `h` over `percentAmount`, and the polygon and rectangle helpers also write the area's `ToolTip`. The logic is easy to follow, but the loop variables are called `item1` and `item2`, and every helper names its `ImageMapAreaInstance` parameter `item2`.

Those names seem to come from the two loops having been written one after the other with numbered placeholders. The `item2` name then carried into the helper signatures. Inside `WriteEllipse` or `WritePolygon` the "2" means nothing, since there is only one area there. A reader is left wondering whether some `item1` exists that should also be considered. I want one name that says what the value is. `areaInstance` fits: it matches the type `ImageMapAreaInstance` and reads well in expressions like `areaInstance.Coordinates[0]` and `areaInstance.ToolTip`.

I will use the same name for both loop variables rather than giving them different descriptive names. The two `foreach` loops are siblings, not nested, so their scopes don't overlap and C# allows reusing the identifier. Different names would suggest the loops see different things when they walk the same collection. I'm also keeping the helpers as they are instead of restructuring them, for example by folding the shape test into a switch or sharing the scaling code. That would mix a behavioural-risk refactor into what should be a rename with no effect on output. The same goes for the existing coordinate handling in the helpers: I'm leaving all of it as it stands so that the rename can be checked by diffing output alone.

The rename has to reach every use. That covers the shape checks in both loops and the three helper signatures. It also covers the coordinate lookups in the ellipse, the rectangle and the polygon `for` loop, including the `i + 1` accesses. Finally it covers the `ToolTip` checks and the attribute writes in the rectangle and polygon helpers. Missing one would break the build, because the old identifier would no longer exist. That at least makes an incomplete rename easy to notice.

The helpers are `private static`, so their parameter names can only matter to callers in this class. The calls in the second loop pass arguments by position, so renaming the parameters changes nothing for them. I still want to search the project to confirm there are no other callers and no reflection that relies on the parameter names, but I don't expect to find any.

For testing, the goal is to prove the output is unchanged. The useful check is to render an image map with a mix of areas and compare the XAML text. One case should have only rectangles, where only the first one gets a `Path`. Another should include a circle or polygon, where no rectangle is drawn. Tooltips should be set on some areas and not on others. If existing rendering tests cover image maps, they should pass untouched. If not, a snapshot test of the `Ellipse` and `Path` elements, with their geometry strings and `ToolTipService.ToolTip` attributes, would lock in the current behaviour before and after the rename.